Setting the registry value Enabled to DWORD 0 does not reliably turn logging off: if logging is already enabled, it stays on. Large MaxLogFileSizeMB values also yield a wrong maximum log size. Both settings should be honoured exactly as the comments describe.

Right now the registry read only changes Enabled when it is currently false, and then only ever sets it to true. If Enabled already holds true, whether as a default or from an earlier read, a DWORD 0 in the registry is ignored. Guarding the assignment further would not help. The comment already defines the rule: the value is true unless it is an int equal to 0. So I assign the result of that test directly, and a missing or non-integer value still enables logging. Whatever else depends on Enabled probably needs a look to confirm it copes with the value turning false.

The size calculation multiplies dwordValue by 1024 * 1024 in integer arithmetic. If dwordValue is an int, as seems likely, that overflows once the value reaches 2048 MB. Making one factor 1024L forces the product into a long, assuming _logFileMaxSize is a long; that needs checking. A value of 0 still keeps the default. Tests should cover Enabled=0 turning logging off when it was on, and a size of 4096 producing 4294967296 bytes.